When a detail line's ASRS task is cancelled or its status is synced, the status changes do not last. Examples are resetting asrs_status and asrs_num to 0 after a successful cancel, and recording the command status when cancelling is refused because the task is in progress. The entity is updated but the database row stays as it was. Every one of these status updates should be saved to the database immediately, so later reads and scans see the current state.

In the cancel path and in the status-refresh path that follows it, the code changes `entity.asrs_status`, and sometimes `entity.asrs_num`, then calls `repository.Update(entity)`. After that it calls `DBConnClose()` in most of these branches, and many of them then return. Nothing in these branches ever calls `repository.Save()`, so the repository probably only marks the entity as modified and the change is never written. The result is that a cancelled line still shows its old ASRS state, and the "执行中" refusal branches never store the `cmdsts` they just read.

The smallest fix that matches how the repository is used is to call `repository.Save()` right after each `Update` in these branches, and before `DBConnClose()` where that follows. I won't move the save to a single point at the end: many branches return early, and one of them returns false with an error message while still needing its status saved. I still need to check that `Save` flushes only this unit of work and does not fail if called twice, and that the connection close does not throw away pending changes. A test should cancel a line and then read `asrs_status`/`asrs_num` back from the database, expecting 0. It should also cover the in-progress refusal and confirm the stored status equals the command status, not the old value.